The ServiceProgramming parameter declarations no longer match the current QTM kernel attribute API, so the project does not build cleanly against it. This file still uses the long attribute class name, uses display hint names that the kernel has dropped (the combo-box hint on SetFTMRunTimeMode), and keeps a using directive for StringOperation that the file does not appear to need. The goal is for every parameter to compile and to show in the QTM parameter view as before: the same inputs and outputs, defaults, constraints and test lists, with the true/false choice still given as a pick list.

In this file each exposed property is marked with QTMParameterAttribute(ParameterIOType.Input or Output, ...), and SetFTMRunTimeMode takes DisplayHint = DisplayHints.AsComboBox with the constraints "true;false". The other parameter files in the project are moving to the kernel's current naming: the short QTMParameter form, ParameterIOType.Input/Output in place of INPUT/OUTPUT, and display hints such as ENUM_LIST, FILE, CONSTRAINTS, NORMAL and YESNO in place of ComboBox, AsFilenameOpen, DropDown and similar. AsComboBox is probably one of the names the enum no longer has, so the file needs the same treatment to compile.

C# resolves the short name QTMParameter to QTMParameterAttribute, so switching to the short form changes no behaviour. It keeps this file in line with the others, and the positional ParameterIOType argument stays as it is. For the combo-box case I'm using ENUM_LIST, as the sibling NV_Type parameters do, and not CONSTRAINTS. The "true;false" constraint is a plain pick list with no value:label pairs, and the sample file uses CONSTRAINTS only for enum arguments and "0:CDMA"-style pairs. I'm also dropping the using for StringOperation. I expect nothing here refers to it, but a build will confirm that. Every other argument (TestList, Description, UnitOfMeasure, DefaultValue, Constraints) stays the same.

Other parameter files change the same way, and any further old hint names in the parts of this file I haven't touched still need a look. A check should confirm that the project builds against the kernel. It should also confirm, through the attributes, that SetFTMRunTimeMode reports ENUM_LIST with "true;false" and default "true", and that the COM port, delay and timeout parameters keep their IO type and test lists.